The methods that find the typed row and delay the changed schedule item are hard to read. The row check spells out a long, manual comparison of nullable Ids, and the delay step keeps a cached filter in a field for no clear reason. Make both read plainly, without changing which row or item they match.

Right now IsTypedRow compares two Guid? values by hand. It returns false when only one side has a value, true when neither does, and otherwise compares the values. That is exactly what the lifted == operator on Guid? does, so I can compare r.Id with typedRow.Id directly. The doc comment still holds: two rows with no Id still match. DelayChangedItem lazily builds a Func over IsChangedItem, stores it in changedItemFilter, and then calls Enumerable.Single through its full name. Caching a delegate over an instance method saves almost nothing, so I will pass IsChangedItem as a method group to the Single extension. The file probably needs a System.Linq using for that, and I will check.

Once nothing reads changedItemFilter, the field should go from the class that declares it, next to customId. Behaviour must stay the same. Single still throws unless exactly one item has the changed Id, and the five-day EndDate shift and ChangeReason stay as they are. A test should cover IsTypedRow for both-null, one-null and equal or unequal Ids, and check that DelayChangedItem throws when there are zero matches or duplicates.